When a return is processed, a returned line for a non-inventory product is still added back into store stock whenever the line is not a flash item. Only flash items currently honour the non-inventory setting. A refund that includes a non-inventory product, such as a fitting, therefore creates stock that was never tracked. Returns should restock only inventory products, whether or not the line is a flash item. Non-inventory products should leave store quantities unchanged.

In the return branch of the deduction code, the restock block runs under `!item.IsFlashItem || (pItem != null && pItem.IsNonInventory != true)`. The non-inventory check is inside the right-hand side, so it only counts for flash items. Any ordinary line short-circuits into the increment even when its matched `pItem` is flagged `IsNonInventory`. I want the non-inventory test to apply to every line. So I keep the existing "not flash, or has a product match" gate and add `pItem?.IsNonInventory != true` as an outer AND. Using the null-conditional keeps the added check true when `pItem` is null, so a non-flash line with no match still enters the block as it did before. I am not trying to change behaviour for unmatched lines here, and I don't touch the body of the block.

The return test in this file already refunds a resellable mug and a damaged radio. I'll add a third product, `J1-FITTING`, stocked at 0 and marked `IsNonInventory`, and return one unit of it with the resellable return type. That way it would take the normal restock path if the flag were ignored. The assertion then checks the mug's quantity and the fitting's quantity together: the mug rises to 2 and the fitting stays at 0. The existing radio and write-off audit assertions stay as they are. They confirm that skipping the fitting does not disturb how the other lines on the same refund are handled.